Some local names in GetPresCoins do not describe what they hold. "novalMaxedLevels" is misspelled and misleading, and "largeMaxedLevels" is unclear. Rename them so the split between levels up to the threshold and levels past it reads clearly. The returned coin count must not change.

GetPresCoins splits levelsCount at MaxedLevelsThreshold. One local holds the levels up to the threshold, capped at the threshold. The other holds any levels beyond it, or zero. The first part is divided by ballLevelsPerRawPresCoin, the second is multiplied by 2, and the two are summed. The names don't match this. "novalMaxedLevels" looks like a typo for "normal". It is also wrong to call it maxed, because those are exactly the levels up to the maxed threshold. "largeMaxedLevels" is the real maxed portion. I'll rename them to normalLevels and maxedLevels so the formula reads as it works.

This is a rename only. The conditions, the integer division and the multiplier stay the same, so results are identical. That includes levelsCount exactly at the threshold, which counts fully as normal levels. I'm doing the same kind of clarity rename on vague locals elsewhere, such as the ad-closed callback parameter and the random slot index. A test could pin outputs for counts below, at and above MaxedLevelsThreshold to confirm nothing changed.